The local variable that receives the value from lastSpawnZ is named as if it held a time since the last spawn. It actually holds the z position of that spawn. The name should say what the value is, so readers stop misreading the distance-based damping logic.

The code reads lastSpawnZ for the character's ItemID into a float called timeSinceLastSpawn. The comment right above it already admits that the value is a z position, not a time. The code then subtracts it from currentDistance to get spawnDistance and scales p down when that distance is small: by 0.0001 under 2 units, with further tiers at 30 and 60. Because of the name, the subtraction reads like a distance minus a time. That is exactly what the comment has to warn against.

I'm renaming the local to previousSpawnZ and updating its two uses, the TryGetValue out parameter and the subtraction. Changing the dictionary itself or the comment isn't needed, because lastSpawnZ is already named correctly. Behaviour is unchanged, so no new test is needed. Existing spawn-probability tests, if any, should still pass. The local is scoped to this block, so nothing else in the file refers to it.